Two local variables in this window's code have names that do not say what they hold. One is the filtered tag list built in the save handler, named `tagInfo2`. The other is the status-colour converter, named `mck`. Anyone reading the code has to trace each one back to its declaration to understand it. The names should describe their contents, and behaviour must stay exactly the same.

In `btnSave_Click`, the handler builds a new JArray and fills it with only the tag entries from `tagInfo` whose "items" array is not empty. After the quantity check, it writes that array's string form into `drv["tagInfo"]`. The array is called `tagInfo2`, and the suffix only says it is a second `tagInfo`, not that it holds the filtered entries that get saved. I'll call it `savedTagInfo`. In `setStatusColor`, a `MakeStatusConvert` instance named `mck` converts `txtStatus.Text`. `converter` says what it is.

This is a pure rename, so the only thing to get right is catching every use. Both variables are locals. `tagInfo2` is used where it is built, where entries are added, and where it is written back to `drv`. `mck` is used only in its declaration and the Convert call. No field or other file refers to them. The compiler will catch any use I miss. A test should check that saving still stores only the tag entries with items, and that the status colour is unchanged for each status.